Many of the internal accessors in the Visualization namespace have names that don't match what they return. OverlayTexture hands back the fluid volume and BackdropTexture the layer volume. FrameCount is really the transfer-function size, and SourceImage and ResultTexture are the transfer-function image and texture. The shared resource fields have the same problem: VolumeMod, DefaultTextureMod, SliceMatrix and SliceTexture. This makes the rendering code hard to follow and easy to misuse. Every name should say what the value holds. The public surface and the runtime behaviour must stay exactly the same.

Today each static property here just forwards to a field on OctResources. Both sides are misleading. fluidTexture reads VolumeMod, which OctResources builds as a ConstantMod around OverlayTexture, and OverlayTexture returns FluidTexture. tfTex reads DefaultTextureMod. The matrix property gets and sets SliceMatrix, and ResultTexture returns SliceTexture, even though these belong to the transfer function, next to TransferFunctionLines and TransferFunctionImage. My fix is a pure rename, on both sides, so each accessor and the field behind it share one vocabulary: Fluid, Layer and TransferFunction.

I leave the public members alone: fluidTexture, layerTexture, tfTex, currentTexIndex and the matrix property's own name. They may have callers outside this file, so their names stay while their backing fields change. The internal ones become FluidVolume, LayerVolume, TransferFunctionSize, TransferFunctionImage and TransferFunctionTexture. I could instead rename only the OctResources fields and keep the odd accessor names, but that would leave half the confusion in place.

Other code has to follow. The OctResources static initializer builds its fluid mod from OCTTexture.OverlayTexture, so it must switch to FluidVolume. That accessor reads OctResources.FluidTexture, which the initializer assigns just before, so the order of statements there must stay as it is. Any other use of the old names (OverlayTexture, BackdropTexture, FrameCount, SourceImage, ResultTexture, SliceMatrix, SliceTexture) probably needs a project-wide search. A test should check three things: each renamed accessor returns the same instance as its backing field, fluidTexture's mod yields FluidTexture, and a value set through the matrix property reads back from TransferFunctionMatrix.